The task detail view model no longer builds against the updated shared helpers. Several helpers it uses have changed their signatures: the subscription-registration extension, the `RoomViewModel` constructor, and the creation-date formatter. Sibling view models, such as the photo log, field report and snapshot screens, are being brought in line with the same updates. This file needs the same treatment so the feature compiles again. Its behaviour should not change: the task-list ordering, room and BIM location lists, nearby flags and the edit-mode footer text should look and act exactly as they do today.

Today the task list pipeline passes `allTaskListsSubscription` to `RegisterTo` by `ref`. The room lists build `RoomViewModel` with an explicit `isBimLocation: false` alongside `isNearBy`. The edit-mode footer calls `ToCreationDateFormat` with named arguments `createdBy` and `compact: false`. None of these forms match the current helper signatures, so this is a call-site update, not a logic change. The surrounding code stays as it is: the `DeriveOrder` natural-sort comparer, the `DeriveFilter` against `BimRoomList`, the `DistinctBy` on `RoomName`, and the `IntersectsWith` nearby check.

For `RegisterTo` I switch to `out`. One thing needs a look. With `ref`, the helper could have seen the previous subscription and disposed it each time the outer `Select` produced a new derived list. With `out`, it cannot. I should check where `allTaskListsSubscription` is disposed, so that repeated emissions do not leave earlier subscriptions alive. For `RoomViewModel`, every call site here passed `false` for the BIM flag, so dropping the argument probably matches whatever the constructor now assumes. I also need to confirm that default against the new constructor, because the `PunchRooms` entries and the BIM entries both pass through this type. For the footer, the display name becomes positional and `compact: false` maps to `useShortDate: false`, which should keep the long date form. I am inferring that mapping from the names, and I should verify it in the formatter.

I keep these edits minimal instead of restructuring the pipelines. The sibling changes are the same kind of mechanical renaming, and mixing in refactors would make regressions harder to spot. For tests, I want the build to pass. Beyond that, the edit-mode footer string should be unchanged for a known date and creator. The room list should still merge punch rooms and BIM rooms without duplicates. `isNearBy` should still be true only when nearby BIM locations are enabled and a location's frame intersects the annotation.